The local data services take a boolean named `isEditing` on Save, but it does not say what it really controls: whether the saved record counts as synchronized with the online store. Callers such as the auth and session code keep passing it under that name, which invites mistakes when new code needs to store an already-uploaded record. Every caller should state the sync intent plainly.

Today every auth-side caller here passes `isEditing: false` when it saves the person, the account or the session to the local store. The base data service's single-item Save is becoming `Save(ModelT model, bool sync = false)`, which forwards to the list overload. After the rename the old named argument no longer compiles, so each call site in this file has to switch to `sync: false`. The register path, the profile update, `SaveSession` and `ResetPassword` all change this way. Meaning should stay the same: these records are written locally without being marked synchronized. I'm keeping `false` rather than dropping the argument and relying on the default, so the intent stays visible.

Other auth classes and the tenant lookup need the same edit. The new harvest order upload passes `sync: true` after the online save, and that case shows why the name matters. I still need to check that the list overload reads the flag the way the old one did. A test should save a session or an entity with `sync: false` and read it back. It should also check that an uploaded record saved with `sync: true` comes back marked as synchronized.